The game test suite keeps rewriting the same plumbing. Many test classes press and release the mouse with their own SetMouse/Frame sequences, repeat the StartScreen-to-StartMenu boot, and build scene objects through a base-class helper that does the same job as the scene factory. The achievements tests are one example: they start the profile directly instead of booting the way the game does, and they reparent each child by hand. I want one shared way to boot, click and build objects, so tests read alike, run through the game's real start-up, and change in one place when input handling changes.

Today the achievements tests build everything through the base-class make<T>, which creates an inactive GameObject, adds the component, runs the setup and then activates it. The other test files already build through Scenes.make, so the two factories do the same thing. Each test also calls ProfileHost.start() for the profile. That probably sets up PlayerProfile without running the StartScreen → StartMenu chain, so these tests see a profile the game itself never produces. Clicks are written out in full as SetMouse, Frame, SetMouse, Frame, and the order differs between call sites.

The root cause is that no shared helpers exist, so every class writes its own. J03, J27 and J13 each have a click or tap wrapper around the same four lines, and J03 and J27 both repeat the LoadLevel("StartScreen") plus RunUntil(loadedLevelName == "StartMenu", 600) boot. I am putting these in GameTest: bootToStartMenu takes an optional scene loader and falls back to Scenes.create, then asserts Engine.Exceptions is empty. clickScreen presses for a frame, then releases for _iFrames frames. Small helpers for textures and the click sound go there too. The base make<T> goes away, and every call in this file switches to Scenes.make. I could instead keep make<T> and have it forward to Scenes, but two names for the same factory are what let the styles drift apart.

For the AchievementUI prefab, the children are currently created and then reparented with transform.parent one by one. I want to pass a.transform as a parent argument to Scenes.make, with null for the setup. I still need to confirm that Scenes.make takes a parent and that it sets it before activation. If it does not, I will add that parameter, because other NGUI prefab tests will want the same thing.

The delicate part is click timing. In the OnGUI AchievementsMenu section, the current code asserts Leaderboards right after the press frame. It then releases, presses again and asserts Achievements. With clickScreen, each assertion comes after both the press frame and a release frame. The state probably changes on press, and the release frame should not toggle it back, so the asserted states should still hold. If the menu reacts on release instead, this is exactly where a failure would show up. ShowAchievementScreen is the reverse case: the old code released first and pressed last, and now the press comes first. The assertion that exactly 2 "Social: ShowAchievementsUI" log entries appear, one from GPGSButton's OnClick and one from the debug button, is what tells me the debug button still fires once and not twice.

Using bootToStartMenu in the three Facts means they now run the real scene chain through Scenes.create, and they also fail early if the boot throws. I need to check that this chain does not already create objects that collide with what makeUpdateAchievements adds. A duplicate UpdateAchievements or a second AchievementMenuNGUI would break the childCount of 12, or double the Show/Hide counts. InGameStats values are set after booting, so the start-up cannot overwrite them.

The existing assertions are what the tests need to pin down, and they should stay unchanged: the distance achievement is marked, reported and saved; reached versus not-yet-reached; 12 grid entries with the traveler entry lit; the state flips to Leaderboards and back; two platform UI calls; and no exceptions. If these still pass after the switch, the shared helpers behave the same as the hand-written sequences.